In the tower function library, the branch that lets a big-tree PlantTower grow a floating fruit keeps its PlantTower in a local called `prot`. The name is unclear, and it reads like a leftover from some other prototype-related code. Readers have to stop and work out what it refers to. Rename it to say what it holds, with no change in behaviour.

In this branch the tower's PlantTower component goes into a local named `prot`. From there the code checks `floatingFruitPrototype`, and only spawns when there is no `activeFruit` or the existing one `hasBeenHarvested`. It then instantiates the prototype's gameObject, parents the new fruit to the plant's transform, places it at `floatingFruitSpawnPoint`, and stores it back as `activeFruit`. The logic is fine. The trouble is that `prot` sits right beside `floatingFruitPrototype`, so it could be read as "the prototype" when it is really the plant tower. I'm naming it `plantTower` to match the component type.

I thought about dropping the local and calling `tower.GetComponent<PlantTower>()` at each use, which is the style of the else-if condition. That would mean several repeated lookups, so I'm keeping one cached local. The existing local `activeFruit` is not a clash, because member access always goes through the `plantTower` local. Every use inside the block has to be renamed, or it won't compile. A behavioural test isn't really called for. A quick check that a big tree still spawns exactly one fruit until it is harvested would confirm nothing shifted.